The sound toggle in the menu settings only half works. Turning sound off does not mute the in-race camera sound, and turning it back on leaves the bike-selection and loading screens muted. All three flags should follow the toggle in both directions, so that the player's choice holds everywhere.

In mynewmeu, the settings toggle sets BikeSelection.soundoff and loading.soundoff to 1 when turning sound off, but it never touches Mycamera.soundoff. When turning sound back on it resets only Mycamera.soundoff to 0. So each direction updates a different subset of the flags. The existing test hides this by setting Mycamera.soundoff = 1 by hand before opening the menu, and it checks only the camera flag on the way back. The fix is to make both branches write all three flags. I prefer that over a single shared flag, because these three are probably read separately in other scenes, and unifying them would be a bigger refactor.

The test should stop presetting Mycamera.soundoff, so it starts from whatever state the game gives it. After the first tap it should assert that all three flags are 1. After the second tap it should assert that all three are 0. That covers both directions of the toggle, which is exactly where the bug lived.